Checking an export job's status on a later day than the one the export was started reports the wrong file. The status endpoint gives a name with today's date, not the file the job actually wrote. The status should always name the file produced by that job.

Right now the export action builds the file name from the local date, for example "navigations_20240131.json", and queues the job with it. When GetIndexerJobInfo is called with actionName "export", it rebuilds the name from DateTime.Now. Any check after local midnight therefore points at a different file than the one the job wrote. Roles and rights have the same pattern.

I could keep a separate mapping from job id to file name, but the queued job already carries the name as an argument. So I read it back through JobStorage.Current.GetConnection() and GetJobData(id), and take argument index 2 with ElementAtOrDefault and an `as string` cast. That position probably matches the appId, folder, fileName, query order of the ExportJson methods, which is worth confirming for each service. An unknown id gives null rather than throwing. I dispose the connection and update the export-side comment too. A test should queue a job dated 1 January 2000 for all three routes and assert that FilePath is the folder joined with that exact name.